The anchoring UI control no longer builds against the engine's current display API. It still registers its stage handlers through the old string-keyed event-listener calls, and it reads padding and anchor bounds through lower-case edge fields that the engine's types no longer expose by those names. The control should subscribe to being added to and removed from the stage through the engine's ordinary C# events, and read edges through the current property names. Layout results must not change: quarter-row and quarter-column positions, and the padding behaviour, should come out exactly as before.

Today the control's constructor calls ApplyStyle and then hooks AddedToStageHandler and RemovedFromStageHandler with AddEventListener, keyed on Event.ADDED_TO_STAGE and Event.REMOVED_FROM_STAGE. The padding setter stores the border set and then calls Anchor four times with value.top, value.bottom, value.right and value.left. UpdateLayout reads anchorBounds.right, .left, .top and .bottom to place the control on each anchor axis. These lower-case edge names and the listener calls are what break the build. Width, Height and midX are already read in the form the code expects, so they need no change.

The cause is the shift in the display layer from Flash-style string event registration to typed C# events, with the geometry edge accessors now in PascalCase. The sibling controls are moving the same way: they swap AddEventListener and RemoveEventListener for += and -= on AddedToStage, RemovedFromStage, TouchBegin, TouchMove and TouchEnd. I will follow that exact pattern so every control hooks stage lifetime the same way. I will not add some compatibility shim that maps the old string keys onto the new events. That would keep a second registration path alive, and the other controls are not taking it. Renaming the accessors on the padding and bounds types back to lower case would also cut against the rest of the migration. Nor is the casing uniform across types: the slider's Point now uses lower-case x. So I will go by each type as it is and not apply a blanket rule. Whether midX keeps its lower-case name on the rectangle type still needs a check against that type.

The handler signatures matter for the event switch. The slider's handlers take (object sender, EventArgs e). This control's AddedToStageHandler and RemovedFromStageHandler probably take the same shape, but I need to confirm they match the delegate type of AddedToStage and RemovedFromStage, or the += will not compile. The constructor runs once per instance, so subscribing there adds each handler only once. That is the same as the old single AddEventListener call.

Behaviour must be preserved, edge cases included. The padding setter's order stays top, bottom, right, left. Each Anchor call replaces that axis's single padding, so vPadding still ends as bottom and hPadding as left, as the comment says. This is a rename, not a fix. The quarter arithmetic is unchanged. Take a width of 800 starting at 0: newW is 200, so Row2 X is still Left + 100 + 400 = 500. Columns work the same way from Top on the vertical axis. Any unknown anchor value still falls to the default branch and resets to None.

A test should first prove the project compiles with the control in place. It should then check that setting padding leaves bottom and left as the active paddings, and that Row2 over an 800-wide bounds from 0 gives X 500. A Column case should give the matching Y. The Right, Left, Top and Bottom anchors should each take the matching edge of the bounds. Finally, adding the control to the stage and removing it again should fire AddedToStageHandler and RemovedFromStageHandler once each.